The Chinese chart localizer has a stray second semicolon after the AddString call for ChartStringId.MsgChartControlNotFoundOrAmbiguous. It compiles as an empty statement, but it is sloppy, can trigger analyzer warnings, and breaks consistency with every other entry. The line should end with a single semicolon.

In the DevExpress.LocalizationCHS namespace, the localizer registers chart message strings through consecutive AddString calls. The call for MsgChartControlNotFoundOrAmbiguous ends in ");;", so C# sees an empty statement after the real one. It does not change behaviour, since the string is still added with the same text, but it is noise and may be flagged by style or analyzer rules as a possible mistaken empty statement.

The fix is to drop the extra semicolon and leave the translated text untouched. I don't want to reformat or rewrite neighbouring entries, so the edit stays minimal and easy to review. It is probably worth searching the rest of the file for other doubled semicolons, but that still needs a look. No test needs to pin this down beyond the project still building and the localized string for this message staying exactly as it is now.